Energy Blast and the traps misbehave in several ways that the skill tests do not catch. Energy Blast never shows its blast effect because the effect path it loads is wrong. Its push also shoves the caster's own allies, ignores the tags that should block it, and halts units pushed by earlier casts. After a pushed unit dies, the next cast throws an error. Separately, a poison status copied onto another enemy does almost no damage. I want these behaviours pinned down in the skill tests, so the fixes stay fixed and players get the knockback and poison they expect.

Today the Energy Blast step in the skills tests casts and waits 50 frames, then checks only damage and push distance. The skill model builds its effect from the path "ources/Projects/1 Project/Group 1/FX_tech_energy_blast", which is broken, so nothing is made. Once the path is corrected, I want the test to check the effect itself. It casts, runs two frames, and asserts exactly one object made from "ScriptEngine/SkillModels/Energy_Blast_lvl1/FX_tech_energy_blast". It then runs the remaining 48 frames, so the damage and push checks still see the same total of 50.

In AOERepel, Execute pushes every collider in the sphere. It probably honours neither blockedByAnyTag nor hitAlly, and it never clears targets. When the action ends, it zeroes the velocity of every unit it has ever pushed, including destroyed ones, which likely throws. The fix filters by tag and team, clears targets on each cast, and skips null entries. I'd rather clear per cast than track deaths, because the list is only meant to hold the current cast's victims. The test kills the pushed enemy through its defendHandler and places Gm.heroes[0] three units beside the caster. It waits 500 frames, casts again and runs 50 frames. It then asserts the ally has not moved and that Engine.exceptions is empty. This covers both the dead-target path and the ally filter.

DamageOverTimeStatus divides damage by 100 in OnEnter. A status copied from one that has already entered then carries the divided value and is divided again, leaving a hundredth of the damage. Dividing at each tick instead keeps the stored value a percent. In the trap test I give a fresh enemy, ten units away, the poison status from the trapped enemy. After 60 frames I expect exactly one tick, 5000 minus Weapon(hero, 200). Because hero and enemy are read after the loop, they must start as null so the compiler accepts them as assigned.